The stream-reading helper and the three stream entry points in the VBReport8 wrapper use one-letter locals such as b, n and r for the workbook bytes and read counters. This makes the format-detection code and the read loop harder to follow than they need to be, and the comment that warns about an empty stream refers to b[0], which means little out of context. I want these locals to have descriptive names so the code and its comments read clearly. Behaviour must stay exactly as it is: same reading, same xls/xlsx detection, same hand-off order.

ReadAllFromStream allocates a buffer sized from stream.Length minus stream.Position. It calls stream.Read in a loop until the buffer is full or Read returns zero, and it shrinks the array with Array.Resize if fewer bytes arrived. The two File(Stream) style overloads and the embed overload each take that array. If its first two bytes are 0xD0 and 0xCF they set parentComponent.ExcelFileType to xls, otherwise to xlsx. Then they pass the array to ReportStream or ReportEmbed. There is no functional fault here. The problem is readability: b, n and r say nothing about what they hold. The comment in File(Stream), which warns that an empty stream fails on b[0], only makes sense if you already know what b is.

I will rename the locals and leave the logic alone. In the helper, b becomes bytes, n becomes total and r becomes read. In the callers, b becomes bookBytes, because it holds the workbook's content and not an arbitrary buffer. Pulling the repeated detection into a shared method is an obvious next step, since the same check appears three times. I am keeping this change to renames so it can be reviewed as having no effect on behaviour. The detection order also matters: the comments state that the file type must be set before the bytes are handed over. I don't want to move that sequencing in the same change. The comment that names the array has to be updated to bookBytes[0] so it stays accurate.

The edge cases are unchanged, and I am deliberately not fixing them here. An empty stream still produces an empty array, so indexing [0] throws. A one-byte stream whose first byte is 0xD0 throws on [1]. A stream that does not support Length still fails when the buffer is allocated. A short read still ends with the resized array. The loop condition keeps its exact form: total is compared against bytes.Length with strict less-than, and the loop continues while read is greater than zero.

Nothing outside these methods uses these locals, so no other code should need to change. A test should confirm that behaviour is identical. A stream that starts with D0 CF sets xls, and any other prefix sets xlsx. The full remaining contents, read from a non-zero starting position, reach ReportStream or ReportEmbed byte for byte. A stream that returns data in several small reads is still assembled completely.